When a camera tile is zoomed in and the user drags it past the edge of the image, the view correctly stops at the edge. But the next scroll-wheel zoom jumps as if the pan had kept going beyond the edge. Zooming after a clamped pan should continue from where the view actually stopped. Separately, video playback controls should still appear when a live camera is listed before a video-file camera.

In the ZoomTest drag handling, the hand movement is scaled by the current uvRect size and subtracted from the uvRect position. The result goes into _currentUVRegion unclamped, and only the copy assigned to RawImage.uvRect is passed through Clamp01. The displayed rect and the remembered region therefore disagree as soon as a pan overshoots. Zoom work probably builds on _currentUVRegion, so the next scroll starts from a region that lies partly outside 0..1 and the view lurches.

The fix I want is to clamp once and use the same value for both: store Clamp01 of the new rect in _currentUVRegion and then assign that to RawImage.uvRect. I could instead re-clamp wherever _currentUVRegion is read, but that spreads the rule across every reader and leaves a stale value in the field. Keeping the field equal to what is on screen is the simpler invariant. Other writes to _currentUVRegion still need a look to confirm none of them store an out-of-range rect.

For the test, I extend the existing pan case. A drag of 0.4 of the tile width from x = 0.15 should stop at x = 0. One scroll step with a delta of +1 followed by World.Step(30) should then give exactly Rect(0.125, 0.375, 0.25, 0.25). I also change the video playback test to list a live camera ahead of the video file and to wait for two views. That pins down that the live camera takes no video control and that the playback indicator and time range still come from the video.